DynProperty offers two names for the same operations. The short aliases getPropertyByName, FindPropertyByName, getPropValue and removeProp sit alongside FindProperty, GetValue and RemoveProperty. Callers mix the two sets. I want one set of names used across the codebase so property-handling code reads the same everywhere and the API is smaller.

Today the position alert's Properties getter strips "property.disableAfetrRun" through DynProperty.removeProp. Its callBack looks up "positionID" through DynProperty.getPropertyByName. Both are one-line static wrappers in DynProperty that forward to RemoveProperty and FindProperty, under a comment saying they are "the names the panels call these by". So the only reason they exist is older call sites. I am dropping the wrappers rather than keeping them as deprecated shims, because a thin forwarding layer invites new code to keep using the alias. Once the wrappers are gone, every caller must be moved onto the canonical names or the build breaks.

In this file that means two call sites, and behaviour is the same because the wrappers forward unchanged. The null checks on chJ and chJ.Value stay as they are, so a null value still keeps the earlier IDs. The same rewrite applies to the order alert, the NetTrader editor, the panels and AccountsUi. getPropValue and FindPropertyByName probably have callers too, which will need a look. A successful compile is the main check; beyond that, a save-and-restore round-trip of positionID settings confirms nothing shifted.